Two tests in the data connector test class, the one for the fake device and the one for a worker talking to a TCP server, each carry the same block of stop-and-verify code. Each one stops the worker, waits for the completion callback, checks that it reported success, drains the status queue and asserts that the last status says disconnected. The duplication makes the tests harder to read and easy to let drift apart. I want that shared sequence written once, with both tests keeping exactly the same checks, and the small waiting helper no more visible than the tests need.

Today both `FakeDeviceDeliversStatusesUntilStopped` and the TCP test declare a `ManualResetEventSlim` and a `reported` flag. They call `worker.Stop` with a callback that records `ok` and sets the event. After the value assertions they check `stopped.Wait(5000)` and `reported`, then drain the `BlockingCollection<Status>` with `TryTake` to find the last snapshot and assert `isConnected` is false. Only the loop variable name differs between them, `s` in one and `next` in the other, because the TCP test already uses `s` for its first status.

I plan to pull this into a private static helper on the test class that takes the worker and the collection. It stops the worker, asserts the wait and the reported flag, and returns the last status drained. The caller then asserts `isConnected` is false itself. I keep that assertion in the test rather than in the helper so each test still reads as a statement of what it expects. That also leaves the helper usable by a later test that wants to check something else about the final snapshot. Inside the helper the loop variable can simply be `s` again.

One ordering change: `Stop` now runs after the value assertions instead of before them. The statuses were already taken into locals, so the checks on `first`, `second` and `s` see the same values. But if one of those assertions fails, the worker is never stopped. That is probably acceptable for a failing test, though in the TCP case it means disposal of the server happens with the worker still running. Also, if the queue is empty after stopping, `last` is null and the caller's `.isConnected` throws a null reference rather than failing cleanly. The old code had the same behaviour.

I also narrow `Take` from internal to private, since it only serves this class. I should check that no other test file calls it before doing so. No production code changes. The tests themselves pin down the behaviour: Stop reports completion within 5000 ms with `true`, and the final delivered status is disconnected.